When a router's response reports a port mapping protocol other than TCP or UDP, the generated WANIPConnection control point does not map it to a defined protocol value. The raw string is left in the argument, so the typed callback gets garbage or fails. Unknown protocol strings should come through as the enum's unspecified value, and the original text should be kept, so callers and error handlers still work.

In three places the response handling switches on the protocol string in Args[i].DataValue. It converts only "TCP" and "UDP" to Enum_PortMappingProtocol. Any other value falls out of the switch untouched, so the argument still holds a string where later code expects the enum. The likely result is a cast failure when the callback is raised.

The enum already has a _UNSPECIFIED_ member, and SetUnspecifiedValue probably records the raw string so it can be sent back later. I'll add a default branch to each of the three switches: it stores the string under "Enum_PortMappingProtocol" and sets the value to _UNSPECIFIED_. This keeps the pattern the code already uses, and it doesn't throw, which would only hide the router's reply. The outbound path, where _UNSPECIFIED_ is turned back into a string, still needs checking so a round trip works. Tests should call DeletePortMapping, GetSpecificPortMappingEntry and AddPortMapping with Protocol._UNSPECIFIED_. They should check that the error callbacks fire with the UPnP error codes (714, 718) and not a conversion fault.